The online editor tests only cover browsing and downloading someone else's pattern. Two flows a player relies on have no coverage. The first is searching by song name and downloading a pattern into the editor, which should reject a one-character query, count the download and refuse to re-upload that pattern. The second is listing your own uploaded patterns and deleting one. Also, the delete button on "my pattern" rows is not wired up in the test scene setup, so deletion cannot be exercised. Both flows should be tested end to end against the stored data.

The existing test in OnlineEditorTests starts from imported data and checks that the download list shows the provider and song name. Nothing in the suite first puts a pattern online from the editor. So I'm adding a helper, Uploaded, that builds on Imported. It creates a 90-note pattern with Pattern(0, 90), runs auto creation, opens the upload box, confirms through MessageBox_Store, and returns the data. Because it runs under a fresh account, the provider stays "----". The two new tests share that starting point.

For the first test I drive the search dialog twice. The first search enters "t" with the song toggle set, and I expect the RewardMessageBox to say "Enter a name to search for.", since one character is too few. The second search uses "to" and should list the uploaded pattern with "Download: 0". After clicking the row and confirming, the editor should hold exactly 90 notes in Notes.EditNotePool and GameDate.Patternisdownload should be true. The NotePattern table row should show downloadCount 1, which I read through OnlineTests.Table so the check is against stored data and not the label. I then try to upload again and expect "Downloaded patterns cannot be uploaded." That pins down the rule that keeps a downloaded pattern from being republished under another account.

The second test opens UIBnt_MyPattern and searches with no filter. The row should show SongName "tone". I then press its DelBtn and confirm through the store message box, after which the NotePattern table should be empty. The scene builder currently creates rows generically and only adds a collider and hides OnIcon. DelBtn has no handler, so the click would do nothing. I'll extend that generic row setup so that when the row is a PatternObj_MyPattern, it binds DelBtn to OnDelBtn through ButtonTo. A type check there seems better than a separate builder, because the download rows use the same path.

The wait lengths mirror the existing tests. Whether OnDelBtn opens MessageBox_Store as I assume still needs a look when I run it.